The DB2 statement metaclasses derive from and point their parent at `TCustomDb2Stmt.alz` and its `imz` field. These names say nothing about what they are. Readers cannot tell these names mean the base DB2 statement metaclass and its shared instance. Every reference should use descriptive names instead, with no change in behaviour.

The metaclass for `TDb2DeclareCursorStatement` inherits from `TCustomDb2Stmt.alz`. Its constructor sets `FClassParent` to `TCustomDb2Stmt.alz.imz`, which is in practice the singleton metaclass of the custom DB2 statement base. The same pair appears in the while, signal, call, case, create-function, procedure, repeat, handler and declaration metaclasses. Because `alz` and `imz` mean nothing, every subclass reads as an unexplained dependency. I'm renaming them to `TCustomDb2StmtClass` and `Instance`, following the convention that `MetaTDb2RepeatStmt.Instance` and `MetaTDb2HandlerDeclaration.Instance` already use. A thin alias that keeps the old names would leave the confusion in place, so I'm doing a direct rename.

The rename has to reach every reference in one go or the build breaks. That includes the sibling renames `_TDb2CustomStmt.amc`/`inc` and `TCustomPP.wu`/`hxx` that travel with it. The nested subclass names such as `aou` are not part of this change, and I'll leave them alone. The existing `FInstanceTypeHandle` assignments stay as they are. A test should confirm that each DB2 metaclass's `FClassParent` is still the same object as `TCustomDb2StmtClass.Instance`.